The log factory should hand back a dedicated log implementation when asked for the FFD-HPT log type, and that log must refuse to initialise with a format of any other type, such as a plain HPT format. Today a mismatched format could be silently accepted, which risks misreading data. The test suite should pin this behaviour down.

The test already resolves the factory delegate Func<LogType, EMGDDCODHLNJMODGGGBOBOMDFLKCBIOAGNGN> from the container and uses it for LogType.Hpt, building a format via BAJBIENKIBPPOHNPPLCFEGFBELIENBGFDOHL and then calling InitLog with it. What is missing is coverage for LogType.FFDHpt. I want the factory to return the specialised class JLKAGLMOHOEMCMLHGJAOBPNDCHHMGBDJGDBE for that type. Its InitLog should check that the format it gets is for its own log type and throw an ArgumentException otherwise. Throwing is better than coercing or ignoring the mismatch, because a wrong format would probably yield plausible but wrong columns.

The other side lives outside this test. The factory's mapping for FFDHpt and the type check inside InitLog still need a look and probably a change. In the test, I pass the format obtained from logTypes[LogType.Hpt] through EPFIJKPNEEHLHAEAKBEJPICJLFCJOPKMMLCP. That is the closest wrong type, so the test should assert both that the returned log is assignable to that class and the exception. I place it before the existing HPT flow so that the flow keeps running as it does now.